In the tab control code, the local variable that holds the first tab when showing or hiding its close button is named `temptab`. The name doesn't say what the variable is. It should be renamed so that readers can see these blocks only touch the first tab.

The code has two places that loop with `for (int i = 0; i < 1; i++)`. One calls `ShowClose()` and the other calls `HideClose()`. Because the bound is 1, each loop only ever visits index 0 of `MyTabController.Items`. The cast result lands in a variable called `temptab`. That name suggests a throwaway, and it hides the fact that the target is always the first tab. I'm renaming it to `firstTab` in both places so the intent is obvious.

I could also drop the one-iteration loop and index `Items[0]` directly. I'm keeping this to a pure rename so behaviour can't shift. The cast, the index and the method calls all stay exactly as they are. The variable is local to each loop body, so nothing outside those blocks refers to it and no other file needs to change. Since nothing observable changes, there is nothing new for a test to check. The project only needs to build and the close-button toggling should behave as it did before.